The Manager script, like several other game scripts, is cluttered with redundant parentheses around casts and expressions. Examples are the double- and triple-wrapped casts when looking up the score Text components and when merging the tagged object arrays during cleanup. This makes straightforward lines hard to read and review. I want these statements written in plain, idiomatic C# while keeping exactly the same behaviour: same lookups, same array merging, same destruction of leftover items.

Right now Manager's setup fetches the "Score" and "HighScore" objects and casts their Text components. Each cast is wrapped in an extra pair of parentheses. The reset code builds destroyArray from the "good" tag, then appends the "bad" and "dead" arrays through Boo.Lang.Runtime.RuntimeServices.AddArrays. Each of those casts is buried under three or four layers of parentheses. None of this nesting changes precedence. A cast followed by a method-call chain already binds to the whole call result, because member access and invocation bind tighter than the cast. So I can drop the outer parens and keep the meaning. I'm deliberately not replacing AddArrays with LINQ Concat or a List, and not switching to generic GetComponent<Text>(). That would alter dependencies and semantics, while the goal here is purely readability.

The same cleanup applies in Generator, GlobalTimer and Tutorial. In GlobalTimer, 0 + "s" becomes the literal "0s". I have to be careful there. The Mathf.Round(...) / 10 + "s" expression still divides before concatenating, because / binds tighter than +. The 1 / Time.timeScale grouping keeps its own parens. That still divides by zero if timeScale is zero, and the comment already notes it. A test should confirm the score texts are found, destroyArray still contains every good, bad and dead object before destruction, and the timer text formatting is unchanged.